When a thumbnail-related property changes, the control updates whether the thumbnail is visible. Header visibility and the separation flags depend on that, but they stay stale until some unrelated header property changes or a full coercion runs. The layout then looks wrong. These dependent values should refresh right away.

Right now InvalidateThumbnailProperties only calls CoerceValue on IsThumbnailVisibleProperty. Its own doc comment admits that header visibility is recomputed only when a header-related property changes or on the next full coercion. So toggling anything that feeds thumbnail visibility can leave the header and the separation flags reflecting the old thumbnail state. The dependency runs one way: header and separation read IsThumbnailVisible. The fix is to coerce thumbnail visibility first and then call the existing InvalidateHeaderBodyFooterProperties, in that order, so the header logic sees the new value. I'd rather reuse that helper than coerce individual header properties by hand, because it already covers the full header/body/footer set. I also want to update the comment to match.

Tests should change a thumbnail input and check that header visibility and the separation flags update immediately, with no header property touched. One case should make the thumbnail visible and one should hide it. I still need to check that InvalidateHeaderBodyFooterProperties doesn't call back into thumbnail invalidation, which would recurse.